The save context exposes its next-free-object-number counter under a name that says nothing about what it holds. Full saves, incremental saves, the per-page writing path and cross-reference stream creation all read and advance this counter, and each time the name suggests a configuration choice rather than a running position. That makes the numbering code hard to follow and easy to misuse. I want the property renamed so its name matches the field behind it and what it stores. Behaviour and output must stay exactly the same; this is purely a readability fix.

The save context has an internal property, SelectConfig, that just gets and sets the private field currentStreamPointer. Every caller uses it the same way. It seeds it with the first object number, hands it to AssignObjectNumber or ReplaceOptions, and writes back the returned next number. The full save path sets it to 1 before numbering. It sizes ObjectOffsets as objectNumber minus this value plus one. After CreateObjectStreams it calls ResizeObjectOffsets and then moves the value forward, and after numbering the root pages it stores the final number. ChangeDatabase reads it as its starting number. The incremental save seeds and advances it the same way, and both cross-reference stream builders number the new stream from it and store the result back. On the page side, page, image and content-stream writing read it, number their objects and write the next free number back, so numbers are never reused within one save.

Nothing about this is a configuration selection. The name is probably what makes the numbering chain hard to follow. When I read "writer.SelectConfig = streamObject.ReplaceOptions(writer, writer.SelectConfig)", nothing tells me a counter is being advanced. The fix is to rename the property and change no behaviour.

For the new name, I could pick something fully descriptive like NextObjectNumber. But the backing field is already called currentStreamPointer, and the getter and setter map straight onto it. Naming the property CurrentStreamPointer keeps it in line with its field without touching the field or the class layout, so I'll do that. The property stays internal, so no public API changes. I'll leave the other methods called ReplaceOptions, on PdfCosStream and PdfCosDictionaryContainer, alone in this file. They are separate members, and their name is a separate concern. One distinct method elsewhere, the fixed character-width helper in the Pcl font code, also gets a clear name alongside this, and that should not be confused with these.

The rename has to reach every use. That means the property declaration itself, every read and write in this document class across full save, ChangeDatabase, incremental save and both xref stream builders, and the page-level writers that go through document.SavePartition. The compiler will catch any I miss, because the old name will no longer resolve. Reflection or string-based access would slip past the compiler, so test helpers or InternalsVisibleTo consumers that touch the property still need a look. Several comments still say SelectConfig, such as the ones about offset slots and about the next free object number. They should be reviewed so they describe the renamed property.

No edge cases change, because the value flows exactly as before. Tests should pin down that saved output is byte-for-byte unchanged for a full save, for a save that uses object streams and an xref stream, and for an incremental save over a source that uses cross-reference streams. Object numbers and xref offsets should be checked specifically. A test that saves page by page should confirm that numbering continues after each page's objects and never reuses a number.